Some local variable names in the codebase are unclear or misspelled, which makes the logic harder to follow. In the found-file row's replacement method, the local called `rose` hides its meaning. It should be renamed so it clearly says the row became selected. Behaviour stays the same.

When a row's model is replaced with a corrected one, the method computes a flag. The flag is true only if the operator had not selected the row, the old model was not selected by default, and the corrected model is. It then assigns the new Model, resets OrderStamp to 0, and sets _isSelected to true if the flag holds. It raises an empty property name and returns the flag. The name `rose` is unclear: a reader has to work out from the condition that it means "became selected". I am renaming it to `becameSelected` in its declaration, the if, and the return.

This is part of a wider cleanup. `spoke` becomes `opened` in the checkpoint store, `rung` becomes `inflated` in the VMDK grain read, and the misspelled `horizonal` is fixed in the enhancer's filters. Nothing observable changes. Existing tests on the selection rule and on the return value should pass unchanged.